The union-find root lookup, with path halving, is written out more than once across the armor code. One copy lives in KneeCap, which this file and the mesh-splitting code call, and another is a private helper in StudAnchor. Keep a single shared lookup so the copies cannot drift apart, and leave the rim and collar behaviour unchanged.

This file groups open-edge (rim) vertices with a parent array. It joins the two ends of every edge that only one triangle uses. Then it sums positions per root to get centroids and checks whether a rim vertex's root is in `collar` before shifting it when it lies beyond `reach`. Every one of those lookups goes through `KneeCap.Root`. StudAnchor holds a byte-identical private `Root`, and KneeCap's copy is also used by its own splitting routine. Two copies of the same one-line loop is the kind of thing that changes in one place and not the other.

I will keep StudAnchor's version because it already carries the doc comment that explains path halving. I'll widen it from private to internal, delete KneeCap's copy, and point KneeCap's splitter and this file at `StudAnchor.Root`. Path halving writes to `par` during lookups, just as before, so the roots and the union order stay the same. Any other callers of the KneeCap method still need a look so the build doesn't break. The existing fit and split tests should give identical vertex positions and piece counts.